Settings' delete-old-data tools remove more than they should. Deleting old sales up to a date also wipes every sales return and every cancelled transaction, even for bills after the cutoff or when no sale matched. On the purchase tab the two options are swapped. Deleting purchases alone also removes the cancelled-purchase records, while "select all" leaves them in place. Separately, switching the bill tax mode (for example to GST) throws away the state the user had chosen. Deletes should touch only the data the user asked for, and a chosen state should survive a mode switch when the new list still contains it.

In the sales path of the old-data delete, the code collects the SalesIds up to the cutoff and deletes them in chunks from SM_SALES_TRANSACTION_TB and SM_SALES_TB. After that block it runs an unconditional "DELETE FROM SM_ROLLBACK_TB", so every return row goes, whatever its date, even when no sale matched. The transaction path does the same to SM_CANCELED_TRANSACTION_TB. The comments there describe this behaviour, but it destroys return history for bills the user meant to keep. The fix is to move each cleanup inside the block that already has the ids. Then AddDeleteInChunks can delete SM_ROLLBACK_TB by BillNo against the sales ids, and SM_CANCELED_TRANSACTION_TB by TransactionId against the transaction ids. Because the cleanup sits inside that block, nothing is cleared when no sales or transactions match. A separate date filter on the rollback table would be an alternative, but keying on the ids being deleted keeps returns tied to their own bill, which is the point.

In DeletePurchaseDataTab the two branches are swapped. selectAll calls DeletePurchaseDataOnly, and deletePurchases calls DeleteCancelledPurchasesThenPurchaseData. Swapping the calls gives "purchases" purchase data only and gives "select all" both. The summary comment that states the old behaviour has to be rewritten to match.

In SettingsState, changing the bill tax mode calls ReloadStateOptions with preserveSelection false, so the chosen state is always dropped. Passing true keeps it. I still need to check what ReloadStateOptions does when the kept value is missing from the new list, since that is the case the old comment worried about.

The sales test needs two sales on different days. I'll save one, backdate its SalesDate to 01/01/2020, save a second today, and return one unit on the later bill through the Cancel Sales mode. Driving that needs the CancelSalesView, hence the new Controls.Billing using. The cutoff becomes yesterday, not today, so the later bill falls after it. The test should then pin down four things: only the later SalesId remains in SM_SALES_TB, no transaction rows remain for the old sale, SM_ROLLBACK_TB still holds the later bill's return, and the safety backup still contains the old sale.

For purchases, I'll save two purchases from the same supplier and cancel one through the Cancel Purchase mode. The existing purchase-only run should empty both purchase tables while leaving exactly one row in SM_POS_ROLLBACK_PURCHASE_TB. Then setting PurchaseSelectAll and running again should empty that table. The status message is the same for both runs, so the wait also polls the rollback count; otherwise it could pass on the first run's message. The test names change to say what is now guaranteed.

For the tax mode test, I'll pick "Tamil Nadu" before switching to GST. The test should check that the label, the GST tax id and the state all hold afterwards, and that the saved settings row has "Tamil Nadu" in State. TinNo and the GSTIN in Reserved1 are already checked there.